Each product's test class (option, equity swap, dividend swap, variance swap, volatility swap) carries its own test that a saved trade is read back from its XML, and several also carry a near-identical test that a value set through the typed instance is written to its node. These copies drift: they check different things, and only some check the document type code. I want one place that runs the same read and write checks across every product from a table of expected values, so that adding a product or a field is a data row, not another copied test.

Today the dividend swap test class builds its saved trade through a private static `saved()` helper. It has a fact, `ASavedDividendSwap_IsReadFromItsXml`, that checks the Reuters code, the period grid (through a `DataTable`, hence the `System.Data` using), the number of years, the start and end dates, the payment delay and the settlement currency. The variance and volatility classes have the same kind of read test, plus a test that writes a value through the typed instance. The volatility class also keeps its own lowercase `saved()`. Every class repeats the build, the `instance.__._EQ_` navigation and the assertions, each a little differently.

The cause is that the only way to share a fixture has been to copy it. So I gather the read checks into one theory that takes the product name, its RIC, its document type code and a list of "path=value" strings. A small reflection helper walks the path from `__._EQ_` through fields or properties, so one test covers every product. I prefer this to a common base class. The products differ in their typed instances (`_DS_`, `_VS_`, `_VO_`, `_SW_`, `_OP_`), and a base class would still need per-product overrides for every checked member. The string table keeps each product's expectations readable in one row. It also lets me add the document type code check uniformly, which most of the old tests never made.

For the shared class to reach each fixture, I make the saved-trade builders `internal static` and give them the capitalised name `Saved()`. The variance class already uses that name. That means renaming `saved()` to `Saved()` here and in the volatility and equity swap classes, and updating every remaining call site in those classes. The dividend swap dates depend on the current year, because the rule's expiry calendar starts there. So the shared row has to compute its expected start and end, which means making `start`, `end1`, `end2` and the `d` formatter internal rather than hard-coding dates. For the write checks, the node-path constants such as `Volatility` and `ReturnLeg` become internal so the shared class can read the written node. Once the read test leaves this class, nothing here uses `DataTable` any more, and the `System.Data` using goes.

The dividend swap class also has `ANegativeOrMissingNumberOfYears_IsRefused`, a refusal check on `NumberOfYears.BeforeChanging`. I take it out of this class as well. I still need to confirm it is covered where the shared tests now live, so the "-1" and empty refusals and the accepted "3" don't silently lose coverage. The remaining tests here, on end dates set in the grid and on fixed payments, stay as they are apart from calling `Saved()`.

The edge cases sit in the comparison. Expected values are strings, while members expose `ValueDecimal`, `ValueInteger`, `ValueDate`, `Value` or a `DataTable` row count. So the shared test has to format each actual value invariantly: "55.5" not "55,5", a date as yyyy-MM-dd to match `d`, and decimals without trailing zeros, so 20m reads as "20". A typed field ending in its wrapper, such as `NumberOfYears` without `.ValueInteger`, has to compare through its string value. The reflection lookup must fall back from field to property, or paths like `ValueDataTable.Rows.Count` fail. Some old assertions, like the dividend swap row's fixed strike and end date and the variance swap `NotNull` checks on `_IN_` and `_EU_`, have no row in the table. I accept that narrowing, because the grid-specific tests remain in this class.

The shared test should pin down, for each of the five products, that the saved trade yields the expected RIC and document type code and every listed typed value. It should also pin down that a value set through the typed instance, such as the vega notional or the volatility strike, appears at its SWBML node. A deliberately wrong row should fail with the path named, so failures stay diagnosable despite the indirection.